The data table built for exports (a running number, local time, UTC time, then the measured channels and the calculations) writes values at full double precision after converting them to the preferred unit. The decimal places that users set per unit type in their export preferences are ignored. A pressure value of 0.123456789 with 2 decimals set for pressure therefore comes out unrounded instead of as 0.12. Each channel and calculation value should be rounded to the decimals set for its unit type, and to 5 places when none is set, so exports match what users configured.

CreateDataTable looks up a UnitInfo for every channel and every calculation, then fills each cell through Convert. Convert boxes either the FromBase result or the raw value, and returns null when there is no value. Nothing in that path reads preferences.DecimalPlaces, so the per-unit-type decimals never reach the table. The base helper already has FilterDecimals, which takes the decimals dictionary and a UnitType and returns the configured count, or 5 when the type is missing. That is the rule I want, and reusing it keeps this table consistent with whatever else relies on it.

FilterDecimals is an instance method on ExportHelperBase, and CreateDataTable is static. Rather than copy the lookup, I'll make FilterDecimals static. It uses only its parameters, so this should be harmless, but existing callers that go through an instance probably need a quick check to confirm they still compile. Next to the unit lists I'll build two more lists: one of decimals for the channels and one for the calculations. Calculations use ChannelInfo?.UnitType and fall back to UnitType.Unknown, the same way their unit lookup does. Unknown then gets 5 decimals unless the user has configured it. Computing the decimals once per column avoids a dictionary lookup on every cell.

Convert gains a decimals parameter and applies Math.Round to the converted value, or to the raw value when there is no unit. Rounding after conversion matters: the decimals refer to the preferred unit, not the base unit. Nulls stay null. Math.Round defaults to banker's rounding on midpoints, which I accept for now. One edge case: FilterDecimals throws on a null dictionary, as its own comment notes. So a preferences object with DecimalPlaces unset will now fail here, where before it did not. It is worth checking that preferences always carry a dictionary. Math.Round also throws for decimals above 15 or below zero, so an out-of-range user setting would surface as an exception. The summary comment on CreateDataTable should mention the rounding and the 5-place default.

For tests, a CSV export with DecimalPlaces set to 2 for Pressure and a channel value of 0.123456789 should write 0.12 in that column. The calculation column must stay 12.5. The existing expectations, such as 0.98765 and 1.5, should still pass under the 5-place default.